The device models open Planner's Paradox tables by typing the table name as a literal string at each call site: "Lines", "LineText", "SysNames", "Zones", "Panels" and others. The same name is repeated across many classes, so a typo or a renamed table means hunting down every copy. Each table name should be defined once and referenced consistently everywhere.

In this input device class, the validity check builds a ParadoxTable over PlannerProjectPath with the literal "Lines". The name lookup opens "LineText" and "SysNames" under PlannerInstallationPath. The sibling output, line, zone and panel classes spell the same names again, plus "Zones", "Panels", "OutIoMap", "InIoMap" and "Hardware". Nothing ties these copies together. A misspelling would only show up when the table fails to open, or probably as an empty result.

I'm putting the names as constants on Globals in C4Importer.Helpers, next to the other shared values, so every call site points at the same one. Here that means importing C4Importer.Helpers and using ParadoxDbLinesTableName, ParadoxDbLineTextTableName and ParadoxDbSysNamesTableName. Which base path each table is read from, Project or Installation, stays as it is.

An alternative is to have ParadoxTable or the DBO wrappers supply their own table names. This file reads raw ParadoxRecords without a DBO, so that would not cover every case evenly. I'm keeping the constructor signature and only swapping the argument.

Each constant must hold exactly the string it replaces, or the behaviour changes. The constant used for "Zones" in the zone class, ParadoxDbZonesTextTableName, needs a check that its value is still "Zones". A small test asserting each constant's value pins this down.